Several NFS-e flows on the ABRASF 2.03/2.04 path return incomplete or wrong data. A synchronous batch with more than one RPS should report the number and verification code of the first note, and still give every issued note in the list. A query by RPS should map a found note to 5000 with its number and code, and a failed one to an error with no number. The query of services rendered should return the verification code. The Bauru cancellation should hand back the service's reply. The tests should cover these cases as a caller would actually use the library.

Right now the synchronous send fills lsNFSe with every returned note, joined as "A|B|". It then reads CodigoVerificacao and Numero under InfNfse from that whole string. With one RPS this works. With several, the tag search runs over a concatenation of documents and probably does not give a clean first note. The fix is to split on '|' and read from the first element only. The full list stays in the notes output so callers still see all of them. Callers get one number and one protocol as a summary and can walk the list for the rest.

The RPS query is off in a different way. It switches on the cStat the transport returns, as if it were the RPS situation 1 to 4. Then it parses the reply with TrataRetornoConsultarNfseRpsEnvio_V2 only after the switch. So situacaoRPS is never used for the mapping, and number and code come from the raw response. I want the parse to run first, so the service's messages still reach listaMensagemRetorno on every outcome. The switch should then run on the parsed situation. A reply that carries the note should count as 4, and number and code should be read from the parsed note. The first output of the parse, oddly named listaMensagemErroRetorno, appears to hold that note. So a non-empty value there means "found". That naming is unclear and is worth a second look while I am in there.

There are two smaller gaps beside this. The services-rendered query never sets CodVerificacao, so it should read it from InfNfse of the note it already has. The Bauru cancellation passes retornoXMLWS straight through as the out argument and returns the method's result. The caller's retorno should carry the service's reply, which the cancellation test can check for PROCESSADO_COM_SUCESSO.

The test helpers need reshaping to reach these cases. The batch builder is limited to one RPS, so I will pull the InfDeclaracaoPrestacaoServico body and the provider block out of it. Lote can then build a list of consecutive RPS numbers with a matching QuantidadeRps. EnviaSincrono currently writes its own batch and hides the notes output. It should take a ready file and expose the notes, so each test controls what it sends. The Emitida helper should go the way a caller does: write one bare RPS in the ABRASF namespace, have NFSeGeraLoteRPSv2 build the batch, send that, and assert cd is 0.

In the sync test I reserve two consecutive numbers and send a batch of two RPS. Then I check the following:
- both notes exist on the mock host;
- nrNFSe and prot match the first note;
- the notes output has two entries with CodigoVerificacao;
- the saved response holds the second note's code;
- the input file was replaced by the signed EnviarLoteRpsSincronoEnvio.

The test picks "first" by list order in the mock, so that ordering is an assumption. The second send used to get a fresh batch written by EnviaSincrono, but with a ready file the input would by then have been overwritten with the signed batch. I will write a fresh batch with a new batch number and the same RPS numbers. That way the -7 and the "E10|" message come from the repeated RPS alone.

For the RPS query, the test should check cStat 5000, matching number and code, and an empty message list. With series B it should check a cStat other than 5000, an empty number, and an "E92|" message. The services-rendered test adds an equality check on codVerif.